Four things are wrong in the world and player code, and the core world tests should describe the correct behaviour. Maze walls are meant to be black but come out gray, because the black block is built with the gray type. A block set on a chunk corner does not get both neighbouring chunks rebuilt, so a face can go stale. After the player lands, its legs stop swinging: the right leg stays at a fixed angle and the body is probably still treated as airborne. Walls should be black, both edge neighbours should rebuild, and walking after a landing should animate both legs in opposite directions.

Today `Block.Black` is constructed with `BlockType.Gray`, and the `BlockType` enum has no Black member. The wall assertions in these tests expect Gray for the wall column at (3, 6), for the closed exit cell, and for the cell beyond an opened exit. They pass only because of that mistake, not because walls are meant to be gray. Once the enum gains `Black` and `Block.Black` uses it, those assertions have to expect `BlockType.Black`. The exit assertions stay as they are: `ExitBody` twice, then `ExitTop`, the body walkable and the top solid.

The chunk bug shows up when a block sits exactly on both a chunk's x edge and its z edge. I want a small two-by-two world built straight from `WorldManager` and four `Chunk`s. Chunk i goes at x = i / 2 * `ChunkWidth` and z = i % 2 * `ChunkDepth`. Then I set a block at (`ChunkWidth`, 6, `ChunkDepth`), the minimum corner of the far chunk. The chunk behind it in x and the chunk behind it in z must both report `IsDirty()`. The diagonal chunk (0, 0) must not, because it shares no face with that block. That last check matters. It keeps the fix from marking every chunk near the block. The edge logic in `SetBlock` still needs a look. My guess is it picks a single neighbour when the block is on an edge, instead of checking x and z separately.

The legs have two causes in `PlayerCharacter`. `rightLegTransform` rotates by a hard-coded `MathHelper.ToRadians(80)` instead of the swing angle, so the right leg never moves. `isAirborne` is set once the body leaves the ground, and nothing resets it on landing. The animation probably depends on that flag. The fix is to use `angle` for the right leg, mirroring `angle1` on the left, and to clear `isAirborne` whenever the body is grounded.

For the test, I extend the existing landing scenario. After the body is grounded, I face it along -x with `SetYaw(-MathHelper.PiOver2)`, call `GridX(1)`, and run five updates. It must report `IsWalking()`. Then I push `Vector3.Up` through each leg's transform with `TransformNormal`, which ignores the translations. The left leg's Y must fall below 0.999, so it is actually tilted. The right leg's vector must equal the left one with x and z negated: the same tilt in the opposite direction. This checks that the two legs are opposite without tying the test to one angle or one swing speed.

Other tests cover the rest of the work. One checks that `ColoredCube` scales by (sx, sy, sz) instead of swapping y and z. One checks that an emptied chunk builds no opaque vertex buffer. One checks that the monster's light stands one unit from the monster.